Validation on customs office code properties rejects valid codes: a five- or eight-digit code such as "12345" fails. Only codes of exactly 2, 5 or 8 digits should pass, and anything else should fail. The same flaw affects commodity codes, which should be 2, 4, 6 or 8–10 digits.

The `Code` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it runs a single `Match` and accepts only when the match starts at index 0 and covers the whole value. With leftmost-first alternation, "12345" matches the `{2}` branch as "12" and stops, so the length check fails and a valid code is rejected. The pattern also does nothing on its own to stop longer strings. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the 5- and 8-digit branches. It also makes the pattern self-contained for any consumer that reads it unanchored.

Reordering the alternatives longest-first would fix .NET but not other readers, so I prefer anchors. The same pattern is repeated across many model classes, including the `CommodityCode` variants, and every copy needs this fix. Tests should accept "12", "12345" and "12345678" and reject "1", "123", "123456" and "123456789". The commodity tests should accept "1234" and "1234567890" and reject "12345678901".